When an order line's restock warehouse is a non-stocking warehouse, the inventory change still uses the line's old restock count, even though that count is cleared to zero right after. The result is stock recorded for a warehouse that holds none. Non-stocking warehouses should receive no restocked units.

Inside the warehouse loop, the code sets item.RestockWarehouse, gets the ProductEditor for the line's product, and calls ProductEditor.ApplyInventoryChange with item.UnitsToRestock. Only after the loop does it check warehouse.IsNonStocking and set item.UnitsToRestock to zero. The comment there even says the stock change already used the old count. So the inventory dataset gets units that the item itself no longer claims, and the two disagree.

I could move the zeroing into the loop before the call. But that changes the item's state inside a matching loop whose surrounding logic I'd rather not reorder. Instead I pass zero to ApplyInventoryChange when the warehouse is non-stocking and keep the later clearing as it is. I also update the comment to say the stock change used zero. A test should put a line into a non-stocking warehouse with a nonzero restock count and check two things: the editor's dataset shows no added stock, and UnitsToRestock ends at zero. Stocking warehouses should behave as before.